A few places in this resource code reach HasChanged and Hashcode on the payment plan, the position and the article through explicit casts to StorableBase. The casts add noise. They also hide whether the declared types expose these members. The code should read them directly.

Right now, when the payment plan is saved, the code sets HasChanged through a StorableBase cast on process.PaymentPlan. When helpers are reset, it does the same on helper.Position and reads Hashcode off a cast helper.Article to fill ArticleInstanceHashcode. Right beside these, helper.HasChanged is set with no cast at all. That points to the casts being leftovers rather than something required. I still need to confirm that the declared types of PaymentPlan, Position and Article expose HasChanged and Hashcode themselves. They probably derive from StorableBase.

The one real risk is a type that declares its own HasChanged or Hashcode with `new`, hiding the base member. In that case dropping the cast would switch which member gets used, so I'll check the type definitions before removing the casts. Nothing else in this file needs to change. A test should confirm two things: after a save, the payment plan and the positions are still flagged as changed, and ArticleInstanceHashcode still matches the article's hashcode.